The EcoItemElement constructor takes a parameter called `_displayImg` that is stored into `displayPanelIndex`. The name implies an image when it is actually a panel index. Callers and readers get misled. The parameter name should match the field it fills, as part of a wider cleanup of unclear local names.

Right now the EcoItemElement constructor accepts `int _displayImg` and assigns it to `displayPanelIndex`. It is an int index, not an image, so the name is a leftover that tells a reader the wrong thing. Every other constructor argument follows the pattern of a leading underscore plus the field name, for example `_id`, `_isStartItem` and `_link`. So the fix is to rename it `_displayPanelIndex` and update the one assignment. I considered renaming the field instead, but that would ripple into whatever reads `displayPanelIndex`.

Behavior doesn't change. The type, the parameter order and the assignment target all stay the same, so positional callers are unaffected. C# named arguments would break, though, so I still need to search for any `_displayImg:` call sites. The same cleanup is happening in other classes (`set`, `digitNo`, `vorzeitigerAbbruch`, and others). A test only needs to confirm that the value passed in ends up in `displayPanelIndex`.